The template handlers in this form (new, rename, duplicate, delete, and new document from template) all use a local variable called `nul`, but it means something different in each one. It is an always-empty string, the name before editing, a plain copy of the selected name, or the output document name the user can edit. This makes the abort checks and file paths hard to read and easy to get wrong when changing them. Each handler should use a name that says what the value is, drop checks that add nothing, and behave exactly as it does today.

Every template handler declares `string nul = ...` and then uses it in a different role. In the new-template handler, `nul` is set from `naam` while `naam` is still "", so `naam == nul` tests the same thing as `naam == ""`. In rename and duplicate, `nul` holds the selected template name before `InputBox` rewrites `Name` through `ref`. That makes it the old name, used both for the "unchanged" abort and as the source path for `File.Move` and `File.Copy`. In delete, `Name` is never changed, so `nul` is only a duplicate of it. In the generate handler, `nul` is the output document name. It starts as the template name, the user edits it through `InputBox`, and it builds the Special path and the numbered-suffix loop. `Name` stays the template name and still builds the source path.

The fix is to give each role its own meaning instead of forcing one shared name onto them. In the new-template handler I drop the variable and the redundant comparison, leaving Cancel or an empty name as the abort. In rename and duplicate I call it `oldName`, because it is the name before the user types a new one. In delete I remove it and use `Name` directly, since nothing changes `Name` between declaration and `File.Delete`. In generate I call it `documentName`, because it is what the produced document will be called, separate from the template it comes from.

I also considered keeping one variable name across all handlers for consistency. I rejected it because the roles really differ. Using `oldName` in generate would suggest the user is renaming the template, when the template source path comes from `Name` and does not change. Reusing `Name` with ref-editing in rename would lose the source path needed by `File.Move`. That is exactly why the copy exists.

The conditions use the non-short-circuit `|`. Its operands are evaluated left to right, so `InputBox` runs first and updates `Name` before `Name == oldName` is compared. I keep the `InputBox` call as the first operand so this order holds. In the new-template case, removing `naam == nul` cannot change the result, because `nul` is the empty string at that point and `naam == ""` remains. In generate, the email branch uses `documentName` without ever prompting, so it still equals the template name. The Word branch still accepts an empty document name, as its comment says, and aborts only on Cancel.

Nothing outside these handlers needs to change. The variables are local, and the calls to `CommonTools.IsFileLocked`, `File.Move`, `File.Copy`, `File.Delete`, `Office.GenerateEmailFromSjabloon` and `Office.GenerateWordFromSjabloon` keep the same argument values. The comments already describe behaviour rather than the variable, so they can stay.

Tests should show that behaviour is unchanged. New template aborts on Cancel or an empty name. Rename and duplicate abort on Cancel, an empty name, or an unchanged name, and otherwise move or copy from the original file to the new name with the original extension kept. Delete removes the selected file. Generate in Word mode writes to "pat-documentName.ext" and then to suffixes 2, 3 and so on when files exist, while still reading from the selected template. In email mode it writes to "pat-templateName.ext".